The serialization converters hold their injected dependencies in fields with short, opaque names such as `fe`, `fi` and `sr`. Reading the conversion code means tracing each field back to the constructor to learn what it is. The fields should carry descriptive names that match their constructor parameters, so the mapping code reads clearly and is easier to maintain. Behaviour must not change.

In LoaderGlobalDateFilterSettingsConverter, the constructor takes an IColumnIdConverter and stores it in a private field named `fe`. Both mapping directions call through `this.fe`. One converts DateColumn to the serialization model, and the other converts it back to the domain model. The name gives no hint of what the field holds. Sibling converters follow the same pattern: `fi`, `fj` and `fk` in the flexible relationship converter, `fh` in the filter column converter, `sr` in the supported source deletes converter, and `fc` and `fd` in the loader column update options converter.

The simplest fix is to rename each field to exactly its constructor parameter name. Here that name is `columnIdConverter`, so the constructor assignment becomes `this.columnIdConverter = columnIdConverter`. Because the field and the parameter now share a name, the `this.` qualifier is required on the left side of that assignment. This class already uses `this.` everywhere, so I keep that style.

This is purely a rename inside the class. The fields are private, so nothing outside the class should reference them, though a reflection-based lookup is worth a quick search. IsEnabled and the DeriveFromRelationships/DeriveFromDateRelationships mapping stay as they are. Existing round-trip tests for these converters should still pass unchanged, and they are the check that nothing was accidentally rewired during the renames.